The target wheel script is hard to read and review. Each time it spins a wheel or flips a target it goes through a string of throwaway locals with names like `_`, `_b`, `__` and `___`, redundant casts of `this` to Component, and chained assignments into variables that are never read. A simple "add to one angle" step takes five lines. I'd like this script, and the sibling scripts written the same way, turned into clear, idiomatic Unity code. Speeds, angle limits, clamps and stage changes must behave exactly as they do now.

Right now `TargetRotate` does three kinds of angle work. In `Start` it sets a random z angle. In the `Update` else branch it turns z by `Time.deltaTime * (speed * 45)`. The target A and target B state machines flip `localEulerAngles.y` down toward 0 and up toward 180 at 360 degrees a second, and they snap to 0 or 180 when a bound is reached. Every one of these follows the same pattern. It computes the new component into `_`, reads the Euler vector into a second local, writes the component, then assigns the vector back through `x = _c = _b`. That last step stores a copy nobody reads. The casts to `UnityEngine.Component` are also pointless: a MonoBehaviour already exposes `transform`.

Nothing here is a behaviour bug. The problem is that the noise hides the few things that matter, namely the rates and the bounds. So I'll use one shape everywhere: copy the Euler vector into a local named `angles`, change one component with `+=`, `-=` or `=`, and assign the vector back. Unity returns `eulerAngles` by value and doesn't let you write a single component of it in place, so this copy, modify and reassign step is the plain way to do it. A helper method that takes an axis and a delta would hide the axis behind a parameter and be no shorter than three obvious lines. I'll keep the existing `!(... <= 0) && !(... >= 270)` conditions exactly as written, negations included. Rewriting them as positive comparisons is a separate change, and with floats and wraparound it is easy to get wrong.

I need to check that each rewrite is really equivalent. The old increment read `eulerAngles` twice, once for the sum and once for the vector. Now it is read once and `+=` is applied to that copy. Nothing runs between the two reads, so the values match. The snap branches assigned an `int` 0 or 180 to a float field, and assigning the literal directly converts it the same way. The random start angle matters most. Before, `Random.Range(0, 360)` went into an `int`, so the int overload was used and the result was a whole degree from 0 to 359. Assigning `Random.Range(0, 360)` straight to `angles.z` still picks the int overload because both arguments are int literals, so the range stays the same. If someone later writes `360f`, that would quietly change it, so I'll leave the literals alone.

Scoping is the other thing to watch. I'm reusing the name `angles` in the `Update` else block and in each stage branch. These are sibling blocks, not nested ones, which is the same way `_` was reused before, so C# accepts it. I'll keep every declaration inside its branch instead of hoisting one variable to the method level, because the branches work on different transforms: the wheel itself, `Targets[0]` and `Targets[1]`.

The same pattern probably appears in the other target and score scripts: `TargetMovement` for its slide and flip, `QuickDrawTargets` for its spin, and `ScoreDisplay` for its colour alpha and drift. They should get the same treatment, including dropping the `Component` casts and the fully qualified `Time` and `Destroy` calls where the file already imports `UnityEngine`. The rest of the project still needs a look for the same pattern.

Tests should pin down behaviour rather than layout. After `Start`, z should be a whole number in the range 0 to 359 and `speed` between 0.6 and 1.3. While the wheel is turning, z should advance by `deltaTime * speed * 45`. For each target, stage 1 should decrease y until y is at or below 0, or wraps to 270 or above, then set it to exactly 0 and move to stage 2. Stage 3 should raise y until it reaches 180, then snap to 180, return to stage 0, re-enable the collider and reset the indicator material. Both indices should be covered so A and B stay independent.